Three problems in the hangar menu. The Armory button does nothing when clicked; it should open the armory screen. When the player moves between upgrade icons with the keyboard, the armory item shown still belongs to the previously selected icon. Each icon should show the item already equipped for its own type, as it does when the icon is clicked with the mouse. In the sticker list, when the number of stickers is odd, the last row cannot be scrolled into view, so one sticker cannot be reached. All stickers should be reachable.

OnArmoryClick has an empty body, so the button is drawn but does nothing. Other buttons switch screens through GuiMenuCommon.Click.OnNextDialogClick, so I use that with GameDialog.Armory. The sticker slider passes StickersUtils.StickersCount / 2 * itemHeight as its content height. Stickers sit two to a row, and integer division drops the last, half-filled row when the count is odd. Rounding up with (StickersCount + 1) / 2 gives the right number of rows and leaves even counts unchanged.

The armory slot is the main fix. Today only the mouse path sets it. At the end of the icon click handler, currentArmoryItemType is derived from the handler's helicopterUpgradeType, and currentArmoryItem is then set to the item selected for that type. The keyboard navigation code in the nested class changes which upgrade icon is current, and the row-change code sets isIconButtonSelected, but neither touches currentArmoryItemType or currentArmoryItem. So those two stay stale after keyboard moves. I could copy the two lines into each keyboard branch. A better way is to move them into one private SelectArmorySlot method that reads currentHelicopterUpgradeType. The mouse handler calls it, and so does every keyboard path after it changes the selection. That fits, since the click handler probably stores helicopterUpgradeType into currentHelicopterUpgradeType earlier, which I still need to check.

Edge cases: the method also runs when the focus leaves the icon row, which just re-selects the equipped item for the current upgrade type and should do no harm. I should also check that no keyboard path relies on the armory slot staying put. Tests should show that clicking Armory opens GameDialog.Armory, and that moving to a neighbouring upgrade icon with the arrow keys shows that type's equipped item. They should also show that with an odd sticker count the last sticker can be scrolled to.